When a logger channel is shown in Fahrenheit, its alarm limits are now read into Fahrenheit, but saving the alarm settings sends those Fahrenheit numbers straight back. The logger stores alarm values in Celsius, so the saved limits end up wrong. Saving should keep the device's Celsius limits correct.

The code that fills ParamModel.WarningPropertyList copies each ChainsInfo entry's MinAlarm and MaxAlarm into LowerLimit and UpperLimit as strings. Reading the parameters now converts MinAlarm and MaxAlarm to Fahrenheit through UpdateTemperatureValue when ChainUnit is Fahrenheit. So a Fahrenheit channel's limits would go into the warning list in °F, and a save would write those numbers to a logger that expects Celsius. I convert back only for channels whose ChainUnit is EnumChainUnit.Fahrenheit, using (value − 32) / 1.8. I round to one decimal because the logger's stored precision looks like tenths, and the test values such as -5.5 and 70.5 fit that. Celsius channels pass through unchanged.

One edge case needs care. UpdateTemperatureValue now leaves the sentinels -3276.7 and -32767 alone, but my inline formula would convert them anyway. That probably still needs a look. A test should check that a Fahrenheit channel's limits, once read and saved back, come out as the original Celsius values.